Two flaws in the OAuth token endpoint. If two requests exchange the same authorization code at the same moment, both can get tokens, when a code should give tokens exactly once. The refresh-token grant only checks the client when a client_secret is sent. A request with no secret, even one with an unknown client_id, is accepted even for clients that have a secret. Wanted: only one exchange of a code gets tokens, and refresh requires a known, active client, plus its secret whenever the client has one.

In the code exchange, the code is loaded and checked. The earlier check probably includes IsUsed. The service then sets IsUsed and UserId on the entity and writes the whole row back with UpdateAsync. Nothing stops two requests from both passing the read before either one writes, so both go on to mint tokens. I don't want to add a transaction or lock here. Instead I'll make the write itself conditional: an UPDATE that sets IsUsed = 1 and UserId only WHERE Id matches and IsUsed = 0. If no row is affected, another request got there first, and I throw the same "Invalid or expired authorization code" error so the loser looks like any spent code. The literals 1 and 0 follow the IsActive = 1 style the other queries already use.

In the refresh path, the ClientCredentials lookup by ClientId, TenantId and IsActive runs only inside the non-empty clientSecret branch. An empty secret skips it entirely. I'll move the lookup ahead of that branch so an unknown or inactive client always fails with "Invalid client credentials". When a secret is given, VerifySecret still checks it against ClientSecretHash. When none is given, I reject the request only if the client has a stored hash. Clients without a hash, probably public PKCE clients, can still refresh with no secret.

The tests should pin down three things. Two concurrent exchanges of one code must yield exactly one success. A refresh with an empty secret for the test client must fail; the test expects 401, and I still need to check how the controller maps this error. A refresh with the right secret must succeed, and reusing that refresh token must then give 400.